The error channel drawing does nothing useful today. Its constructors ignore the chart data and the two times they are given. It paints nothing. It claims a mouse hit at every position, so it catches clicks meant for other objects. It also has no bounds and no properties tag. I want it to behave like a real channel tool. It should draw a base line between two times with parallel lines above and below that enclose the bars' highs and lows. It should only respond to the mouse near its lines and open the usual drawing properties. The Raff regression and quadrant lines drawings build on it, so they need this too.

Right now `ChartErrorChannel` is a shell. The `DataChart` constructor leaves its body empty, so the data is dropped. The `(bool, DataChart)` constructor never passes the drawing mode to the base. The `(DateTime, DateTime, DataChart)` constructor never hands the two times to the base either. `Paint` is empty. `MouseTest` returns true for every position and operation, so this object wins every hit test. `OnSelect` does nothing. `GetBounds` and `PropertiesTag` both return null. `GetDrawingSize` returns `Rectangle.Empty` and I intend to keep that, dropping only its stale comment.

First, the constructors have to carry their arguments. I'll chain `(bool, DataChart)` to `base(isDrawingMode)` and add a `(bool)` overload that forwards a null chart. The time-based one goes to `base(x1, 0, x2, 0)`. Each of them stores `DataChart`. The Raff and quadrant subclasses call `base(false, null)` and `base(isDrawingMode, null)`, so that two-argument form has to exist and behave.

For the geometry I want one place that says what the lines are, as prices at X1 and X2. Painting and hit testing both read from it, and subclasses can override it. A public virtual `GetLines(DataChart)` fits. I'll give it three helpers:
- `BarsBetween` collects the candle bars whose dates fall between the two times. It orders the times first, so dragging right to left still works.
- `At` turns a date into a fraction from X1 to X2.
- A virtual `MainLine` defaults to the line through the two points, (Y1, Y2).

The base class then measures the largest distance of any bar's high above that line and any low below it. It offsets the line by those amounts and fills Y1h/Y2h, Y1l/Y2l, the matching X fields, and `Range`. Raff overrides `MainLine` with its least-squares fit of the closes, and `GetLines` to put both outer lines at the larger of the two offsets. Quadrant lines replace `GetLines` entirely. Their older `Update` code targets a point and line model that doesn't fit here, so it gets fenced off.

A private `Rows` maps each line to two pixel points with `Geometry.GetXByDate` and `GetYByPrice`. It uses the stored `DataChart` and falls back to the panel master's `MasterDataChart`. `Paint` returns early when the object is not visible and otherwise draws each row with `Pen`.

`MouseTest` returns false for a null target panel or an invisible object. In drawing mode it defers to `DrawingTest` so the first press and the drag set the two points. Otherwise it reports a hit only when `IsMouseNearLine` matches one of the rows. `OnSelect` invalidates the panel so the selection repaints. `PropertiesTag` returns the `TagDrawingProperties` tag. For `GetBounds`, I don't want the envelope to stretch the price scale, so it returns null when `forScale` is set. Otherwise it returns the rectangle spanning the two times and the two prices.

Edge cases:
- If X1 equals X2, `At` returns 0 instead of dividing by zero.
- A null chart yields no bars.
- With no bars, the offsets start and stay at zero, so all three lines collapse onto the base line and `Range` is 0.
- The offsets never go negative, so the upper line can't dip below the base.
- Quadrant lines must guard against the case where no bar set the high and low.

Tests should pin down several behaviours:
- For a few bars with known highs and lows, `GetLines` returns the base line plus parallel lines offset by exactly the largest excursions, and `Range` equals their sum.
- Swapping X1 and X2 selects the same bars.
- An empty range gives three coincident lines.
- `MouseTest` is false away from the lines and true on them.
- `GetBounds(forScale: true)` is null.